When a sync operation fails with "Failed to resolve host" or "Page load error", the error handler starts a fresh push of the sync context from inside the failing operation and then swallows the failure. Instead, the error should be logged and rethrown, so the operation stays queued for the next regular push.

Today, in the generic catch of the sync operation handler, a host-lookup or page-load failure with `att <= 2` logs the error and calls `operation.Table.MobileServiceClient.SyncContext.PushAsync()`. That call's own exception is logged and dropped. The handler then increments `att` and `break`s, so the original failure never reaches the caller. Starting a full push from inside an operation handler that is itself running during a push is probably re-entrant and can pile up nested pushes. The `break` also hides the fact that the operation did not go through.

I'm removing the nested `PushAsync` and replacing `break` with `throw`, the same way the conflict branch already rethrows. The operation then stays in the queue and the next push retries it. I'm keeping the log line and the `att` increment, and the other branch for non-network errors stays unchanged. A test should check that a "Failed to resolve host" exception propagates out of the handler and that no extra push is triggered.